Theme colours written as rgb or rgba strings come out wrong. "rgb(255,0,0)" puts channel values above 1 into Color instead of giving red. Decimals such as an rgba alpha can fail to parse on machines that use a comma as the decimal separator. A malformed hex colour quietly becomes black instead of being treated as invalid. The white-label palette should look the same on every machine, and a broken colour string should fall back to the default theme rather than paint the UI black.

Right now the colour-string parser hands hex strings to ColorUtility.TryParseHtmlString and ignores its return value. A bad hex string therefore returns a default Color, all zeros. For strings containing "rgb", it takes the text between '(' and the last character and splits it on commas. Each part goes straight to float.Parse with the current culture, and the result goes into Color unscaled. Color expects 0–1, so 0–255 channels overflow. Under de-DE, a value like "0.5" does not read as a half.

I'll make a failed hex parse throw a FormatException. My understanding is that GetColor already falls back to the default theme when parsing throws, so that gives the fallback for free without adding a sentinel colour. For rgb and rgba, I'll parse every component with CultureInfo.InvariantCulture and divide red, green and blue by 255f. Alpha stays as is, because CSS-style rgba alpha is already 0–1. A third-party float.Parse helper isn't needed. The unusual way the Substring computes its length stays as it is. The spaces after commas in values like "rgba(242, 140, 40, 0.6)" should still parse, since float.Parse allows surrounding whitespace.

Another file has a near-identical stringToColor and needs the same fix so the two stay consistent. A test should set secondary.main to "rgba(242, 140, 40, 0.6)" and start under de-DE. It should check that the palette reads back as #F28C2899, and that the hex primary is unchanged.